Rolling the jellyfish's bell doesn't move it sideways. A lateral steering speed is already worked out from the bell's tilt, but the simulated bell, its trailing rope and the mine dimming all stay on the corridor's centre line. Tilting therefore can't steer the rope around a mine. I want a rolled bell to drift sideways during drift at its steering speed. The rope should hang from where the bell actually is, and mine dimming should judge from that position too. That way, tilting past a mine can really avoid it, and what the player sees matches the simulation.

Right now the jet physics keep `LateralSpeedMmS` (it has a private setter and is probably set from the bell's roll), but no sideways position exists. `StepDrift` only adds `DriftSinkSpeedMmS * dt` to `DepthMm`. The simulation then anchors the six-segment tentacle chain at `new Vector3(0, -Jet.DepthMm, 0)`, and the rig asks `EvaluateOcclusion` about each mine from `Vector3.down * Jet.DepthMm`. Both pin the bell to x = 0. The mine strike check runs on the rope, so the rope always passes straight through the corridor's line and the tilt has no effect on strikes.

The fix is to keep a sideways offset in the jet state, next to depth, in millimetres and starting at 0. I'll advance it inside `StepDrift` by the steering speed times dt, the same way depth sinks. Putting it in the drift step keeps all position integration in one place. Steering then acts continuously while the bell drifts, and jets stay purely vertical. I could compute the x inside the simulation update instead, but that would split position state across two places. I'll give it a private setter like `LateralSpeedMmS`, so only the physics moves it.

Two callers need the real position. The first is the tentacle anchor passed to `Tentacles.Update`. The second is the occlusion query in the rig's view update, which should pass `(LateralMm, -DepthMm, 0)` so that dimming of mines below the bell follows the bell. Mines keep their own positions, so a rope shifted off the line can slip past them. The file's header comment should also say that drift carries the bell sideways by its tilt. I still need to check whether anything resets depth between dives. If it does, the sideways offset probably needs the same reset.

A test should start the medusa, roll the bell 20 degrees about z, let it drift for a second, then fire three squeeze-and-release jets. It should assert that depth ends above the mine at 375 mm, that the first rope segment sits more than 40 mm off to the side, and that `MineStrikes` is still 0. The palm squeeze helper inside the existing jet test should move to a shared static helper so both tests can use it.